Two problems show up when the player piano is moved between pianos or a bar fails to render. Each time it attaches to a different piano, new audio sources are created and the old ones are left behind, so they pile up. When a background bar render faults, that bar is never stored, and playback is left with a gap where the bar should be. The old piano's sources should be cleaned up on a switch. A failed bar should be logged and then play as silence so playback keeps going.

In Setup, when the cached `_src` array is missing, is the wrong length, has a destroyed first source, or has its first source parented to a different piano object, I build three fresh sources with MakeSource. Nothing destroys the previous sources or the `_hits` source, so every switch to a new piano leaves their GameObjects alive. The fix is to destroy each non-null old source's gameObject, and `_hits` if it is set, before allocating new ones. The null checks matter for two reasons: on first setup `_src` is null, and the game may already have destroyed some entries. I still need to check that `_hits` is recreated further down in the same branch, since I'd be destroying it here.

In the render collection, a faulted task rethrows from Result, and the catch only logs. That leaves `Ready[_renderingChunk]` unset, so that bar is simply absent. Instead I'll store a zeroed buffer of `ChunkSeconds * PianoSynth.Rate` samples, so the bar exists and plays silent. A test should make the render task fault, then check that the chunk is present, has that length, and is all zeros. A second test should switch between pianos and check that only three piano sources remain.